The metal-enemy spell registrations (electro web, chakram sweep, the ninja spells, teleport, shocker, and the ninja stun buff) still key the master spell, bullet and buff tables through the named constants in SpellsDB, BulletsDB and BuffsDB. Much of the codebase already registers by plain numeric ID, and those named registries are being retired. Each of these entries should be keyed directly by its numeric ID, with the same values as today, so that lookups, saved references and the spell and bullet classes that pass their own ID to a base constructor still resolve to the same data.

Right now every block in this registration method builds a SpellData, BulletData or BuffData and stores it in MasterSpellObject.master_spell_list, master_bullet_list or master_buff_list. The key comes from a named constant such as SpellsDB.enemy_metal_ninja_static_arrow or BulletsDB.enemy_metal_ninja_shocker_bullet. The ninja stun buff also puts BuffsDB.NinjaStunBuff into its unique_object_id and then registers under that field. Other registration code already uses bare numbers, for example master_spell_list[439] and [440] for the freezing rain and ice storm spells. So this file is one of the holdouts that still depends on the named registries.

The constants are going away, so every use has to become the number it stands for. For the metal enemies that means spells 490 to 497 (electro web 490, star fan 491, chakram sweep 492, wall spear 493, static arrow 494, ninja master 495, teleport 496, shocker 497) and bullets 393 to 399 (chakram 393, star fan 394, ninja master 395, wall spear 396, electro web 397, static arrow 398, shocker 399). The stun buff gets 294. The values must stay exactly what the constants resolve to today, because anything that looks these entries up by ID would silently get nothing, or the wrong entry, if a number drifted.

I considered folding everything into one new enum or a single ID class instead. That would just recreate the registry being removed, and it would not match the style of the neighbouring files, which are getting the same treatment. The EarthBoss2 registrations, for instance, drop UniqueObjectIDs in favour of 319, 410 and so on. Plain literals keep every registration site consistent.

The riskiest part is agreement between the two places that name each ID. Spell and bullet classes pass their ID to their base constructor; Spell_Ninja_Static_Arrow uses 494 and Spell_Ninja_Static_Arrow_Bullet uses 398. Those must match the keys here exactly. Other classes constructed here, such as Spell_MetalBoss_EntropicTeleport and Spell_Metal_Shocker, probably have the same kind of constructor and still need a look to confirm they carry 496 and 497. Spell and bullet IDs live in separate tables, so a spell and a bullet could share a number, but no two spells or two bullets may collide. I should check the 490s and 390s against the rest of the project. Buff 294 must not clash with other buffs. I also notice another file is renumbering its buffs and placers (336 becoming 326, placer 63 becoming 71), so I have to make sure none of those new numbers collide with 294 or with this file's spell and bullet IDs in the same table.

Nothing else in the blocks changes. The component delegates, their order, bullet speeds and durations all stay as they are. That matters for the static arrow, whose comment says the bullet reads component 0, so that entry must stay first. The star fan spell is still registered before its bullet, which is fine because each entry has its own key.

A test should build the master lists and assert that each of the listed numeric keys holds the expected kind of entry with recognisable data, for example bullet 393 having speed 70 and duration 5. It should check that buff 294 is non-unique with a 1 second duration, and that constructing each spell and bullet class yields an object whose ID finds its own registration. A duplicate-key check across each table would catch collisions introduced by the parallel renumbering.